When a caller asks the grid wrap to centre on a child and then registers the centring callbacks, the callbacks never hear about that centring. Centring should still happen, but callbacks the caller sets right after the request should be notified of it.

Right now CenterOnChild calls CenterOn.CenterOn on the child at once. The usual calling pattern is to request the centre first and then call CenterOnChildCallback to hook up the SpringPanel.OnFinished and UICenterOnChild.OnCenterCallback handlers. By then the centring has already started with whatever callbacks were set before, so the new handlers miss it. Making every caller swap the order would work, but it is easy to get wrong, and the public method should behave sensibly in the natural order.

Instead I'll store the requested child in a field and carry out the centre at the start of LateUpdate, before the early return for an empty m_Children list, then clear the field. Any callbacks set later in the same frame are then in place when centring begins. A second request in the same frame simply replaces the first target, and a null target cancels any pending one. The doc comment should state that the centring is deferred. A test should request a centre, then set callbacks, and check that OnCenter fires for that child after the next LateUpdate.